Three problems in this vehicle-data model. Records whose start time is before the first reference time currently get a negative slot, which corrupts the per-period counts. The lane matrix export loses columns when the request's lane configuration has more lanes than have been seen in the data. And asking this model to mark floating vehicles throws instead of doing the work. All three should behave sensibly.

In the per-period counting loop, iIndex comes from the record's epoch start minus myFirstTimeInEpoch. Any record earlier than that reference gets a negative index, and it is still written into the hashtable and counted. The comment promises a slot for every record, but a negative key makes no sense in an array that runs from startDate onward. I'll skip those records before they touch iMaxIndex or ht, and reword the comment to say slots only cover records from startDate on, filtered or past stopDate. The matrix allocation uses only _maxNumberOfLanes + 1 columns. When _request.LaneConfiguration lists more lanes, writing those lanes would go past the allocation, so I'll size it to the larger of the two, plus the timestamp column.

markFloatingVehicles is an override that throws NotSupportedException. It can instead mark floaters with MarkFloatersInRaw over the given window, then report a count by taking getPercentileCnt(100, startdt, enddt) rounded to int. I should probably confirm that the 100th percentile really gives the intended count after marking. Tests should check that early records drop out, that the matrix is wide enough for the configured lanes, and that the method returns a count.